The factory for the composite model picks which object or data-type value to build by switching on bare classifier ID numbers (0, 1, 2, 4–9). Nothing ties those numbers to the classes they mean. So the code is hard to read, and it breaks quietly if the package's classifier order ever changes. The dispatch should be keyed on the package's named classifier IDs, so each branch plainly says which classifier it handles. Behaviour for today's IDs must stay the same.

Right now the factory's create method maps classifier ID 0 to createCompositeAttributes, 1 to createCompositeView, 2 to createCompositeViews, and 4 through 7 to createRootComposite, createScenario, createScriptParts and createScriptView. ID 3 is skipped, probably because Node is abstract or can't be instantiated. The string conversion methods map 8 and 9 to CompositeOperation and CompositeOperationObject. All of this is magic numbers. If someone regenerates or reorders the package, the branches would silently build the wrong type. The switch in the util class has the same problem, ID 3 there being Node.

I'll use the CompositePackage constants (COMPOSITE_ATTRIBUTES, COMPOSITE_VIEW, COMPOSITE_VIEWS, ROOT_COMPOSITE, SCENARIO, SCRIPT_PARTS, SCRIPT_VIEW, COMPOSITE_OPERATION, COMPOSITE_OPERATION_OBJECT, plus NODE in the util switch) rather than something like if-chains on the EClass or a lookup table. That keeps the switch form and reads like ordinary EMF-style code. For this to compile as C# case labels, those members have to be const ints. I still need to check that in CompositePackage, along with their values, which must match the old literals so behaviour doesn't change. The default branches stay as they are. A test should create each concrete classifier through the factory and check the runtime type. It should confirm that asking for Node still falls through to the default, and round-trip both data types through their from-string and to-string methods.